The address-deletion cleanup in the network services data access code is hard to read because of inconsistent loop variable names. Device-default loops sometimes use `dd` and sometimes `dv`. Firmware-default loops sometimes use `fd` and once use `ip6`. Please make the naming consistent with the surrounding loops so the method reads uniformly and is easier to maintain. Behaviour must not change.

The method clears foreign-key references to a network address before it goes away. It does this in a long series of blocks. Each block queries one `DbContext` set for rows whose address ID equals `addressID`, then sets that column to null in a short foreach. The loop variables follow a pattern: `dd` for `DeviceDefaults` rows and `fd` for `FirmwareDefaults` rows. Two blocks break it. The `TftpserverIp6addressId` loop over device defaults uses `dv`, and the same-named loop over firmware defaults uses `ip6`. The name `ip6` is misleading because the variable holds a firmware defaults entity, not an address. These odd names make the method harder to scan and hint at a difference that isn't there.

I'm renaming those two variables to `dd` and `fd` to match their neighbours. Each foreach body is a single statement scoped to its own loop, so reusing the same name across sibling loops is legal and causes no shadowing. Nothing else depends on these locals. Behaviour is unchanged, so no new test is needed. Existing tests for address deletion, if any, should still pass. Refactoring the method into a shared helper is a larger change than this cleanup calls for.